The project does not build: report and invoice printing code refers to shared values (product ID, invoice type, shipping cost, customer print name) and to helpers for the order report query and a line's count column, and none of these exist. Those screens need them to compile and run.

Cvariables is the static holder for values shared across forms, such as AddFastcustomerName and _CustomerInfoPrintAdres, plus small helpers like SplitWord and xxz. The printing and report code expects four more shared strings and two helpers there. I add the strings next to _CustomerInfoPrintAdres and start them as empty strings, not null. That way a screen that reads one before anything sets it gets an empty value rather than a NullReferenceException on .Length or Trim. Putting these on a separate static class would force every caller to change, so I keep to the existing pattern.

ReportMarnazSifaresh builds "SELECT * FROM report WHERE where ORDER BY order" by simple concatenation. Callers must therefore pass a non-empty filter and order clause. An empty where gives invalid SQL, so I should check how the callers build it. CalculateTedadAssasView returns the column name "Tedad". A test should pin the exact query text for sample arguments, the "Tedad" result, and the empty defaults of the new fields.